The module tests for invoice templates, purchase invoices and commercial invoices still post currency id 2 and then look for rows with IdMoneda = 2. The test database's currency catalog no longer uses that id for the currency these tests mean. The US dollar is probably now 1902. As a result the posts pick a currency that is not offered, and the follow-up queries find nothing. Bring these tests back in line with the current currency ids so they exercise the real save paths again and pass, and keep them consistent with the other module tests.

In this file, three tests choose a currency by a literal id. ApplyTemplate posts ddlCurrency as "2" on Pag_InvoiceTemplate.aspx, and the template test then counts ST_InvoiceTemplate rows with IdMoneda = 2. The purchase invoice test ("FL-TEST-1") posts cmbCurrency "2" and checks Factura for IdMoneda = 2. The commercial invoice test ("CI-TEST-1") does the same before it goes on to add an item. Each of these depends on id 2 being a valid entry in the currency dropdown and being the value saved.

That assumption no longer holds. The currency ids in the seeded catalog appear to have moved. The sibling company settings test pairs id 1902 with a grid row that reads "USD", which suggests the dollar that used to be 2 is now 1902. In the cargo order test the freight currency goes from 1 to 1901, so the other currency probably moved as well. With a stale id, the page either rejects the selection or saves something other than what the query expects. The SELECT COUNT then returns 0 instead of 1, and the commercial invoice test fails before it looks up the IdFactura it needs for the item popup.

I could make the tests independent of ids, either by scraping the first option from the currency select the way the sale invoice test already scrapes cmbPaymentTerms, or by looking the id up in the currency table. Scraping the first option would be fragile, though. These tests are about a specific currency, and the company settings assertion checks for "USD" text, so "whatever comes first" would quietly change what is under test if the list order changed. A lookup by currency code would need me to confirm the catalog's column names, which I still need to check. The other module tests are switching to the literal 1902, so the simplest and most consistent fix here is to use the same value. That keeps all the suites in step with one seed.

The posted value and the asserted IdMoneda have to change together in every test. If I update only the post, the count still looks for 2. If I update only the query, the post still submits an id that may not exist. The payment term 10301 and incoterm 1 stay as they are, because nothing suggests those catalogs moved. I should still check that the seed data really defines 1902 and that no other test in this file uses the old currency ids. Any other hard-coded 2 that means currency needs the same treatment, while unrelated literals such as sequence lengths should be left alone.

There are some edge cases. The template test deletes 'PRUEBA TST' first, so rerunning it leaves no stale row behind. The invoice tests do not clean up before they post, so if an earlier run with the old id left a row, a count of exactly 1 could fail for an unrelated reason. That risk existed before and is not something this change introduces. The exchange rate and conversion fields are independent of the currency id.

For testing, each test should still pin one exact row, with the new currency id as part of the WHERE clause. That way, if the page saves the wrong currency or ignores the dropdown, the count drops to 0 and the test fails loudly. The HTML assertions that the invoice number or template name is rendered stay unchanged. Together with the database checks they confirm the round trip works with the renumbered catalog.